The block that copies metadata fields from the request map onto a matching device track is more verbose than it needs to be. Each field (Year, Title, Album, Artist, AlbumArtist, Comment, Genre, Composer, ArtworkPath) is first read into a throwaway local variable and then assigned on the next line. I want this block tightened so each field is assigned directly. Behaviour must stay exactly the same. The aim is to make the track-update code shorter and easier to scan and maintain.

Right now, for each key the map contains, the code converts the value with ToString() (and uint.Parse for Year) into a local such as title or albumartist. On the next line it assigns that local to the matching property on device.Tracks[j]. None of these locals is used again, so they only add noise. Nine near-identical two-line bodies make it harder to spot a field that is missing or mistyped.

I'll fold each pair into one assignment straight from the map expression. I considered pulling the repeated pattern into a helper or a table that maps keys to property setters. That would hide the per-field type difference (Year is parsed to uint while the rest are strings). It would also add machinery for a plain cleanup, so I'll keep the explicit ContainsKey checks and just drop the temporaries. The order of evaluation stays the same: the key check, then the conversion, then the property set. Keys that are absent still leave the existing track value untouched.

On edge cases, a bad Year value still throws from uint.Parse at the same point, before the property is written. The comment just before this block says a failure ends the request through the outer catch, and that path is unaffected. Any fields assigned earlier in the same pass are already set when it throws, just as now. Nothing outside this block needs to change. An existing or new test should pin down that each present key updates its property, absent keys leave values alone, and a non-numeric Year still fails the request.